The indicator script keeps its on/off state in a private boolean with the opaque name `my`, which says nothing about its purpose. Give it a descriptive name so anyone reading the toggle logic can see it tracks whether the indicator is on.

In the `indicator` class, `indi()` flips a private bool, `my`, then branches on it. When it is true, it enables the Animator on `m` and hides objects such as `Player0i` and `GreenBus0i`. When it is false, it hides `mi`, `doubledeckerMi`, `PLayerMi` and others. The name `my` carries no meaning, so the reader has to infer from those branches that it means "indicator is currently on". I'll rename it to `indicatoron`, which matches the file's lowercase naming and reads naturally in both checks.

The field is private and is not serialized (it has no `public` and no `SerializeField`), so renaming it shouldn't drop any inspector value on existing scenes. Nothing outside the class can reference it. I only need to update every use inside `indi()`: the negation and the two conditions. Behaviour must stay identical, so a quick check is that repeated calls still alternate between the two branches, starting with the "on" branch.